The options window in our test host does not match the real game. It carries two key-binding rows for the F2/F3 special actions that do not belong there. Tests reach it only through a direct call, not through the start panel's Configure button or the Extras panel's Options button. Its display settings (resolution, windowed mode, monitor) are not exercised at all. I want the window to change the actual screen, save that choice, and restore it after a restart, along with the saved quality level. Reset should return to the monitor's full screen, and Cancel should return to the saved window. None of this should log a failure to change monitor.

Right now the scene setup for the options window builds two OptionItem rows, KeySpecial1 and KeySpecial2, each of type Input with defaults F2 and F3 and a button wired to SetAwaitingInputKey. The options test in SaveTests is built around them. It clicks KeySpecial1, presses F3 and sees "Key already used.", presses B, and then checks that KeySpecial1-InputKey=B and KeySpecial2-InputKey=F3 were saved and that Reset brings F2 back. The window is always opened with call GameManager.OpenConfig. So the test spends its effort on rebinding and never touches the display options, which are what a player actually changes there.

I'm dropping the key-binding rows from the scene setup and moving the test's attention to resolution and windowed mode. In the first run, a change to MusicVolume and ShowFPS is cancelled. Then I set MusicVolume -30, GlobalQuality High, ResolutionsList 1280x720 and WindowedToggle true, and apply. After that, UnityEngine.Screen.width should read 1280 and fullScreen should read False. The ini should hold ResolutionsList-Dropdown=1280x720, WindowedToggle-Check=True and MonitorList-Dropdown=0, alongside the existing checks for volume, the cancelled ShowFPS and the High preset's ManyLights. The text "Couldnt Change Monitor" must not show up in the output. The host probably has to report a monitor list that the monitor code accepts, and I still need to check where that message comes from.

The window should open the way a player opens it: the start panel's Configure button, then the Extras panel's Options button. The Configure button only takes one click per second of wall clock, so a second Configure click in the same run would be ignored. For the reopen after Cancel I keep the direct call. The Apply and Cancel buttons also need to hide the option forms. Opening the window shows form 0, the language chooser, and it should not stay up after the window closes.

The second run is the restart check. Before the window is opened, the screen should already be 1280 wide and not full screen, and Globals.QualityLevel should be 2. That means the saved quality is applied at startup, not only when the window is touched. Then Reset should move the screen to 1920 and full screen, and Cancel should return it to 1280. I put a "seconds 1" after each, because the screen change probably lands a frame or more later rather than inside the click. I'll collect every UnityEngine.Screen line in order and compare the whole sequence, so a stale or reordered value can't slip through. The ini must be byte-identical afterwards, since Reset followed by Cancel must not write anything.

Several things have to move together with this. The menu test now picks High on the first-run quality combo and expects QualityLevel 2 and default Gamma and EffectStrength values in options.ini. The first-run combo and the benchmark combo share one builder that starts at Normal. The language chooser moves onto the start panel as form 0 with four flag buttons. The header comment for the save/options scene setup should stop mentioning key bindings.

I'm not keeping a rebinding test, because once the rows are gone nothing in the scene would exercise that path. The remaining edge to watch is whether the monitor index 0 path behaves in the host. The repeated "Couldnt Change Monitor" assertions in both runs are there to pin that down.